The check-table dialog mishandles BOM quantities in several cases. When the item-number column is headed "itemno." or is not the second grid column, the parent/child tree is built from the wrong cells. Typing a non-numeric quantity on a parent wipes its children's quantities. A child with no quantity is overwritten with zero, and so are its children. Merging rows that share a part fails as soon as one quantity is a decimal such as 6.5. Quantities should recompute only from real numbers, blank quantities should be left alone, and merged decimal quantities should add up correctly.

Today the item-number column is recognised only when its header reads "Item Number" or is the thumbs-up symbol. A table whose header comes through as "itemno." is not matched. When the tree of RowNodes is built, the code always reads the item number from Cells[1]. If the item-number column sits anywhere else, for example after the part number, the dotted numbers are taken from the wrong column and the parent/child links are nonsense. I'll add "itemno." to the header match and build each node from columnPartNumber. When that is still -1, I fall back to column 1 so existing layouts behave as before.

The quantity handler has a quieter bug. It initialises num to -1, calls int.TryParse and then checks num == -1. But TryParse writes 0 to its out argument on failure, so the check only fires for a literal "-1". A value like "x" turns into 0, and every child is recalculated from it. The fix is to return whenever TryParse fails, not to compare against a sentinel the call never leaves in place. QtyCalcChildren has the same flaw. A child with an empty quantity parses to 0, passes the num != -1 test, and gets rewritten. Its own children are then driven by qtyParent * 0. I'll map a failed parse to -1 explicitly so the child keeps its cell. I'll also pass -1 down the recursion whenever either factor is -1. The qtyParent != -1 guard then protects the whole subtree under a blank, and a real -1 never gets multiplied into a spurious positive.

The merge step sums the selected column across rows of the same part. It filters out nulls and then calls Convert.ToInt32, which throws on "6.5" and on empty strings. I'll filter with decimal.TryParse on Convert.ToString of the value and sum with Convert.ToDecimal. That accepts decimals and skips blanks and text instead of crashing. Both calls probably use the current culture, so they agree with each other. If every value in a group is non-numeric, the sum comes out as "0", which seems acceptable for a merged row. I'm keeping int parsing in the recompute path because multiplying child counts by integer parent counts is the existing contract.

A test should build a small BOM with a nested child that has a blank quantity, a grandchild under it, and two rows of the same part with 4 and 6.5. It should run twice, once with the item-number column first and once second. Setting the top parent to "x" must leave every other quantity untouched. Setting it to "5" must scale the numeric children and grandchildren. It must leave the blank child and its grandchild as they were. After merging, the repeated part must read "10.5". The test helper that builds tables probably needs to accept custom column titles to cover the swapped layout.